The trading client talks to OKX, but the field that holds the OKX API client is still called `bitget`. The helper that loads positions, order records and closing history is called `requestAccount2`. Several other identifiers are misspelled or misleading: a leverage checkbox spelled "Leverge", a "checkbox" handler that is actually wired to a button, and `daySellStop`, which shows a balance summary. Anyone reading the code is misled about which exchange is in use and what these routines do. Rename these consistently across the form's partial files so the names match behavior. Runtime behavior must not change.

In this file every exchange call goes through `bitget`. That covers `getTickers` and `getInstrumentAll` when the market lists load, then `sendPublicWebSocketMarket(this)` once the lists are ready, and `getTicker` and `getInstrument` for a single market. The private-socket path calls `getPrivateWebSocketOrder` when the login message carries no "error", and there is a null guard before market lookups. The field actually holds an `OkxAPI`, and the comment where it is created admits the mismatch. The order-event handler calls `requestAccount()` plus `requestAccount2()` when an order is filled, goes live, or is canceled. `requestAccount2` loads positions, order records and closing history, so the "2" tells a reader nothing.

I'm renaming the field to `okxApi` and the method to `requestPositions`, not adding a wrapper or alias. A plain rename keeps one name per concept and leaves no dead `bitget` path around. The field declaration, the construction site at login, the delayed `getPrivateWebSocketOrder` subscription, the account/positions helpers, and the dialog guard in another partial file all have to move together. Otherwise the build breaks. The error message inside `requestPositions` should also say `[requestPositions]` so log text matches the method. While I'm at it, `buyItemLevergeUseCheckBox` becomes `buyItemLeverageUseCheckBox`, `daySellStop` becomes `showBalanceSummary`, and the tooltip handler and control become `toolTipShowButton`. Renaming a control or event handler means the designer file and its event wiring must change too. I still need to check those.

Nothing here should change behavior. The order of calls stays the same, and so do the null checks, the `"0"` success-code checks and the three status branches. A test or manual check should confirm that the project builds, that login still creates the client and lists assets, and that an order fill triggers both the account and positions refreshes. The tooltip button should still toggle "도움말 ON/OFF".